Calling Cancel on a Worker right after starting it can return before DoWork has even begun, so the caller believes the work is over while it is still about to run. Cancel should always wait until the run it follows has finished, including on repeated runs.

Today the _done event starts out set, and OnDoWork resets it and clears _signal only once it is running on the background thread. RunWorkerAsync returns before that happens. If Cancel is called in that gap, it waits on _done while the event is still set from the start or from the previous run, so it returns at once. Then DoWork starts, resets _signal, and may miss the cancellation. The fix is to do the reset on the caller's thread. I hide both RunWorkerAsync overloads with new versions that reset _done and clear _signal before calling the base method, and I drop the reset from OnDoWork.

I only reset when !IsBusy. If a run is already active, the base call throws, and resetting then would break that run's bookkeeping. Hiding with new means calls made through a BackgroundWorker reference skip the reset, which is a limit worth noting. SpinWorker probably relies on the same fields and needs a look. A test should start the worker, cancel it immediately, and assert that DoWork has ended. It should do this twice in a row, for both Worker and SpinWorker.